When a Meituan retail discount has already been recorded for a store, any item of that same promotion that has no record yet, for example because its push failed, is never sent again. Each such item should still be pushed on a later run, so the promotion reaches Meituan complete.

S_MTRetailDiscount selects net promotions (cxdnet, zklx 1, status 2) and store promotions (dmcxd, labelled zklx 99). It keeps a row only when no CHANNEL_CXD record exists for channel 5 with the same JLBH, FDBH and zklx. CHANNEL_CXD already stores sp_id per item. Because the check ignores the item, though, one recorded item of a promotion at a store hides every other item of that promotion there. An item whose push failed therefore stays unsent for good. The fix is to add CXD.SP_ID=D.SP_ID to both NOT EXISTS subqueries, so the check matches at item level. The alternative would be to track pending items separately, but the table already carries sp_id, so that is not needed. I have to change both branches together, so that store promotions behave the same way.

The existing test records items 101 for promotion 1 at store 11 and expects a second run to send nothing. I extend it. I insert cxdnet_sp item 102 for that same promotion and store with no channel record, then assert that the next run sends exactly one CREATERETAILDISCOUNT call and that its act_data carries app_food_code 102.